Dispensed saws with ignoreSmashers enabled stop at smashers instead of passing them, and saws without the flag fly past smashers. The flag does the opposite of what its name says. A saw that ignores smashers should run on to the next wall, and a saw that does not ignore them should stop at them. Level designers depend on this flag to set where a saw's run ends.

In Saw, the raycast mask that finds the end of the saw's run is built from ignoreSmashers. Today it is inverted. When the flag is true the mask is wallLayer | smasherLayer, so smashers block the saw. When it is false the mask is wallLayer alone, so smashers are skipped. The fix is to swap the two branches: wallLayer only when smashers are ignored, and both layers otherwise. Renaming or inverting the field would also fix it, but then every saw already set up in scenes would silently change meaning. Correcting the mask keeps the name honest and leaves serialized data alone.

I want a test that pins this down for the default case. I'll put a dispensed saw at (-8, 4) heading right, a smasher-layer wall at x = -4, and a plain wall at x = 2. Without setting the flag, the saw should reach past x = -2 within the run budget, meaning it ignored the smasher. The comment in the test states that smashers are ignored by default. That probably means ignoreSmashers defaults to true, which is worth confirming against the field's declaration.